The user-settings service has to follow two changes made elsewhere: the receipt file name constant in LocalUserService is being renamed, and the password-clearing helper is being reworked. Exported settings copies must still have the QuadaDor password cleared, and restores must still delete the receipt file from the extracted copy.

Two places in this service depend on code that is changing. When the settings file is copied to tempPath, the code clears the QuadaDor password by calling ClearQuadaDorPassword on tempPath as an extension method, then opens the copy with _fileStore.OpenRead. ClearQuadaDorReceipt builds the receipt path from GetRootUserFolder(restoreState) and LocalUserService.MyBrametoReceiptFileName, then deletes the file through _fileStore.TryDeleteFile if it exists. The helper is being reworked, probably so that extension-method resolution on a path is no longer reliable. I will call it as a static method on IUserDescriptorExtensions. This names the exact method and avoids shuffling using directives or running into a clash with another extension of the same name.

For the receipt, I will switch to the renamed constant, MyTbdReceiptFileName. The Exists and TryDeleteFile logic stays as it is. I still need to check whether the file name string itself changed or only the identifier did. If the string changed, receipts written under the old name would no longer be removed from restored copies. Tests should check two things: the stream returned from the copied settings has no password, and a restore deletes the receipt from the root user folder under whatever name the constant now holds.